The generated validation for SecondsBetweenBackups compares the value against literal bounds wrapped in redundant (long) casts. The checks should read plainly, keep rejecting values above 86400 or below 300 with the same messages, and match how other generated models express numeric bounds.

Today the validation block checks SecondsBetweenBackups, a System.Nullable<long>, only when _flagSecondsBetweenBackups is set. It yields an error if the value exceeds 86400 or falls below 300, and the minimum check then yields break. Both literals carry an explicit (long) cast. The cast adds nothing. An int literal is promoted implicitly when compared with a lifted long?, so the result is identical, and a null value still compares false and produces no error. Dropping the casts keeps this a text-only cleanup. Changing the comparison logic or the messages is out of scope.

This is probably template output, so the same cast pattern likely shows up in other models. Those need a look and should be regenerated or edited the same way, so the style stays consistent. A test should pin the boundaries: 300 and 86400 pass, 299 and 86401 each yield exactly one ValidationResult naming SecondsBetweenBackups, and null or an unset flag yields none.